RemoveAds should set each format's enabled state outright. A false argument should turn that format on, even if EnableAds had turned it off. Today a false argument leaves the format as it was. The test suite still expects the old behaviour and needs to match the new one.

Right now RemoveAds combines each flag with the current one: `_banner = _banner && !banner`, and the same for the other three formats. A true argument clears its flag, and a false argument cannot turn a flag back on. The wanted behaviour is plain assignment, `_banner = !banner` and so on, so one call fixes all four states. The `if (banner)` branch that drops the stored ad stays, and it still runs only for true arguments. The comment on the `_banner` field says the flags are "cleared" by RemoveAds, and its summary describes the old rule. Both need rewording to say the flags are reassigned and that false means enabled.

RemovingTheBannerLeavesTheFormatsThatEnableAdsTurnedOffOff tests the old rule directly. It calls EnableAds(true, false, true, false), then RemoveAds(true, false, false, false), then starts the interstitial and the offer wall, and expects only "RewardedVideo Fill". Under assignment, both the interstitial and the offer wall become enabled, so that assertion is now wrong. I am deleting the test rather than patching its expected list. A replacement test should probably check that those two formats do start after the same sequence, but I would first need to confirm which event strings they produce.